The contract card window sends requests to put on, lock, show and sell a card, but the server's replies to those requests are never handled. The cards' state, the shown card and the gold never update, and the window never refreshes. These replies should be handled so the card screen works end to end.

The message dispatch switch in CMsgFactory routes each server private message to its handler. The fashion suit replies are wired in, but the four contract card acknowledgements (change, lock, show, sell) have no case. They most likely fall through to the default branch. The handlers that apply these replies are being written in another part of the partial class: they update m_ContractMap states, m_ulCurContractID, m_usContractCardID and gold, and notify the "LeftPanel" or "ContractPanel" UI. Here I only need to add the four dispatch cases next to the fashion ones, in the same one-line style. Putting them anywhere else in the switch would make no difference, but this spot keeps related account-side replies together.

The enum members MSG_MBC_ACK_*_CONTRACT_CARD need to exist in eServerPrivate. That still needs a check. A test should open the card window and click equip, lock, show and sell. It should feed each reply and then assert the card's state, the shown card ID, the gold gained, and the sold card's removal from the map and the list.